The guild pad works from stale data because the client keeps almost none of what the server sends about guilds. Creating, joining or leaving a guild, answered applications, position and leader changes, donations, upgrades, the salary, logs, skills, buildings, guild tasks and the guild shop all arrive as replies that nothing stores. Guild data should follow each reply: the player's own position, contribution and daily donations, the member and applicant lists, and the guild's state. An open pad should refresh its visible pages, and the guild red dots should be correct.

Today the guild data class holds the guild itself (myGuild and myGuildBaseInfo), the member list myGuildPlayers, the applicants in applyList, the invite list, guildBaseDate, and buildInfo, which stays null until the buildings load. Nothing updates these from the guild replies. It also keeps nothing about the player's own standing in the guild: no position, no contribution, no donation counts, and no record of whether today's salary is taken. Without that, the pad cannot show the right numbers, and the red dot cannot tell whether to nag about the salary or about applicants.

I will add one receiver per reply and keep each one small. A reply that carries a full list replaces the stored list: the guild list, members, applicants, invites, log, skills, tasks and the exchange log. A reply that carries one change patches one entry in place: a member's position, the auto-agree flag, the notice, wealth and level after a donation or upgrade, or a shop count. Some replies change more than they say. A created or joined guild, an answered application, a new chairman or an impeachment can shift positions and membership broadly. For those I store the new guild id where one comes back and then ask again through CServicesGuild.SendGuildGetInfo, instead of guessing the new state locally. The full guild-info reply then sets clanid, level, wealth, notice and auto-agree, plus the player's position and contributions when PlayerMsg is present.

The edge cases need care. When a removal or a quit names the player's own id, the player has no guild any more. In that case I reset clanid to 0, drop the guild, members, applicants and self info, and close the pad if it is open. For anyone else I drop the member and set PopulationNum to the new member count. Skill and building levels live in key/value lists, so I need a helper that updates the matching key or appends a new entry. buildInfo may still be null when a building upgrade arrives, so it has to be created first. A task sync replaces a task with the same PlayerTaskID or appends it. A task-state sync touches only tasks already known. The daily reset zeroes both donation counters and clears the salary flag. Online members are the ones whose OnlineTime is 0. The red dot fires for an unpaid salary, or for applicants when the position is above 0 and below SGR_guildMem.

UI refresh should go through one place. If the pad is not shown, it does nothing. Otherwise it refreshes only the pages that are active in the hierarchy, the member list and the donation page, and then re-checks the members tab's red dot with CheckRedPoint(3). Building levels refresh the castle page only when it is active. Invites and auto-agree call the member page directly, because those are the only pages affected.

This depends on the guild pad exposing its member, donation and castle pages and a CheckRedPoint that reads applyList, selfInfo.position and salaryReceived. Those pages need UpdateMemberList, UpdateInviteList, UpdateAutoAgree, UpdateAll and UpdateData. A self-info type needs position, both contributions and the two donation counters. The message dispatch still needs a look to make sure each S_GUILD_* reply, and the shop and task syncs, reaches these receivers.

Tests should pin down several things. Removing the player's own id clears clanid and the member list, while removing another id lowers PopulationNum. The level helper both updates and appends. A task sync replaces by PlayerTaskID and appends unknown tasks. The pad red-dot check is false without a guild, true with an unpaid salary, and true for an officer with pending applicants. The daily reset zeroes the counters and the salary flag. A position change for the player's own id also updates selfInfo.position.